Three things in the skeleton and alignment code break on inputs that are not ideal. Refining OpenPose joints with key J assumes every keypoint has some depth nearby, so a depth map that is all zeros keeps it from finishing and no joints file is written. Head-to-body alignment only works when both models sit at the origin as they were made. The matrix-to-rotation conversion is wrong for scaled matrices and falls apart at a half turn. I want all three to behave sensibly, and tests that keep them that way, because real captures and scenes hit each of these cases.

Today `MatrixToQuaternion` takes w as sqrt(1 + m00 + m11 + m22) / 2 straight from the matrix and divides the off-diagonal differences by 4w. Two things go wrong. A scaled matrix carries its scale in the diagonal and in those differences, so the result is not the rotation. At a half turn about y the trace is -1, so w is 0 and every component is a division by zero. The conversion will first divide the extracted scale out of the columns. It will clamp the square root's argument at zero, and when w is near zero it will read the rotation from the columns. I will test this with `DecomposeMatrix` on the scaled matrix the test already builds, and with a TRS at Euler(0, 180, 0), checking each time that the angle to the expected rotation is under 0.1 degrees.

In `alignBodyAndHead`, `getHead` and `getbodyHead` start `maxh` at 0 and return the vertex in mesh-local space. A mesh whose vertices all have negative y never beats 0, so the index stays at -100000 and the lookup fails. The returned point also ignores where the object actually stands. I could make the callers transform the point, but the helpers are where the vertex is found, so they will start from float.MinValue and return the point through the MeshFilter's or SkinnedMeshRenderer's transform. The search still compares local y, which I will note in the summary. The existing alignment test moves nothing, so it cannot tell local from world. I will place the target at (2, 0.5, 1) and turn the body 30 degrees about y before running the frame.

For key J, the refinement probably searches outward from each keypoint for a usable depth. On a map of zeros it never finds one, so it either runs without end or never reaches the write. I need to check how that search is bounded. The fix is to cap it and fall back, so the joints are still written. The test can then expect the usual 22 lines. It should not assert any depth value, because a blank map has none to give.

To build that case I need the depth writer to vary the background as well as the body. It currently hardcodes 1.5 for the plane, so I will give it a second argument for the plane value. The existing calls will pass "1.5", which leaves their maps unchanged, and the new one will pass "0" for both.

The depth writer is local to this test, so nothing else in the other tests should need to change. Other fixes ride along elsewhere and get their own tests: the viewer's pan and damping, the Re_Y rotation, the loader clearing old models, the PLY file being closed, and the Matlab pipe. This test file only covers the depth, head and matrix cases.